When the custom pre-processor receives XML content directly rather than a file path, it returns without doing anything, so the POHeader attributes never get rewritten for in-memory messages. Data passed in-line should get the same header rewrite as data read from a file.

Right now Execute sets nCodePageOut to nCodePageIn and then returns at once when bIsFilePath is false. vDataOut stays null, so any caller that hands over the XML itself gets nothing back. The comment there even says the code page is set early only because of that early return. The cause is that loading is tied to opening a FileStream on vDataIn as a path. I want to keep a single try/using block so the existing load, header edits and outer exception rewrapping are shared by both inputs. So the stream is opened only when bIsFilePath is true, and otherwise it is null, which a using block accepts. The document comes from Load(fs) for a path and from LoadXml on the string otherwise. The resolver stays null either way.

Edge cases: a non-path input that is not valid XML, or that lacks POHeader or the named attributes, now throws and goes through the same outer handlers as file input, instead of passing through silently. The existing test that expects null output for "<CommonPO/>" must change. The new version should pass a full POHeader in-line and assert that the code page comes back as 65001 and the output starts with the rewritten Purpose, Type and Number values.